We have no test showing that a CadShot file built from the pieces the vision engine finds can be opened again the way PatternSmith opens one. The engine's own outputs are covered: the PSXML outlines and center.xml. The last step is not: the editor loading those outlines and packing them, with the image and centre data, into a .cadshot archive. A break there would only show up when a customer's file fails to open. I want a test on synthetic pieces that writes that archive and checks that its entries read back with the right sizes.

Right now the test helper FindMarkedPieces draws a synthetic photo at 50 ppi: a dark 3 x 2 inch rectangle, optionally with a V notch, and a grey L of 3 x 4.8 inches. It writes the photo to photo.png in the test's folder. It then calls VisionSystemUtility.FindPerimeter with the editor's default settings and sends the engine's files into that same folder. The existing test checks that two pattern_*.psxml files and a center.xml with two x entries come out. That is where coverage stops. Nothing runs the editor's CadShot writer on those outlines.

To exercise the writer the way the editor does, I have to put the inputs where the editor puts them. That means the photo goes to ApplicationContainer.OutputImagePath and the engine output to ApplicationContainer.EnginePath. The writer probably pulls center.xml and the image for deskewed.jpg from those places instead of taking them as arguments. I will make that assumption and confirm it when I read the writer. So I am giving FindMarkedPieces two optional parameters, a photo path and an engine folder. Both fall back to the current defaults, so existing callers behave exactly as before. I also want to empty the engine folder before the run. Stale pattern files from an earlier run would otherwise get picked up and hide a real failure.

The writer is awkward to reach from a test. CadShotWriter.WriteCadShotFile is a non-public static method, and its index map uses OriginalPatternInfo, which is internal to the program. I could open those up, either by making them public or by adding InternalsVisibleTo. I would rather not widen the program's surface only for a test, so I will use reflection. I look both types up through typeof(ApplicationContainer).Assembly. I build a Dictionary of Guid to OriginalPatternInfo through MakeGenericType. I construct each info with the zero-based index and the pattern's centre. This is brittle against renames, but a rename would fail loudly in the test, and that is acceptable.

Loading the outlines has to match LoadFoundPerimeters. Each pattern_N.psxml goes through Importer.ImportPsxml with an ImportLayers. That needs a ToolCollection, and saving tools through the usual source needs WPF. So I take ToolCollectionFileSource.CreateDefaultTools directly, which are the tools a new machine gets, and pair them with a fresh Library root. I key each pattern by its PersistentId. FindMarkedPieces should still return 0, so I assert that before going further.

For the read-back I open the archive with ZipFile.OpenRead. I check that center.xml still holds two x entries and that a deskewed.jpg entry exists. Then I import pattern_1 and pattern_2 from the zip through the same PSXML importer and compare their bounds to the drawn shapes. The expected sizes are 2.98 by 1.98 for the notched rectangle and 3 by 4.8 for the L. I compare them at one decimal place of precision, which tolerates edge-detection jitter but still catches swapped pieces or a wrong scale. Order matters here: index 1 must be the rectangle and index 2 the L. That also pins down that the writer keeps the engine's numbering.

I am adding System.IO.Compression for the zip, System.Reflection and System.Collections for the reflection and the non-generic IDictionary, and the Quaneren namespaces for ApplicationContainer, Importer, ImportLayers, ToolCollection, Library and Pattern. The test assembly probably needs references to those projects and to the compression assembly, so I will check the project file.